Stock adjustments and the stock effects of transfer receipts (such as shortfalls written off on arrival) update inventory but never post matching journal entries. The books drift from stock value. Each of these writes should record its ledger entries in the same write as its movements.

In this adjustment path, the post-commit callback handed to the write engine ignores its third argument (the entries) with a discard. It only queues replication per location through perLocation and then returns an empty collection, so no ledger rows join the write. The batch adjustment path and the transfer receipt's postCommit have the same shape. I think the cause is simply that these callbacks were never given finance rows. The engine already supplies the entries and takes back whatever rows the callback returns. The clean fix is to build ledger rows from those entries inside the callback rather than posting journals in a separate step. That way movements and journal commit or fail together.

The Finance namespace is where a shared LedgerRows.ForStock will sit. All three callers pass the connection, entries, ids, branchUid, deviceOrdinal and instant. Here they are the instance fields. Replication queueing stays as it is.

Tests should check three things. An adjustment produces journal rows in the same write. A multi-location adjustment still queues each share. A transfer with a short-received write-off posts its ledger rows with the receipt. I still need to check what ForStock returns when the entries contain no stock-affecting lines.